When an encoder call fails while building a carrier location or presence sensor message, the methods still send the unfinished message and report only the send result. The encoder's error is lost. An encoder failure should stop the send and be returned to the caller.

In the two methods here, the result of MakeCms_CMSSetCarrierLocationInfo and MakeCms_CMSSetPresenceSensor goes into lReturn. The very next line then overwrites it with the result of m_pGemConnectMgr.SendMsg. If the encoder fails, pMessage is probably incomplete, and it still goes out on the wire. The method can then return 0, and the existing lReturn != 0 check never sees the encoder error. The other CMS files have the same pattern, and some of them also drop the encoder return entirely, so I'm fixing this one together with them.

The smallest fix is to call SendMsg only when lReturn is 0. A failed encode then falls through to the existing error path carrying its own code. An early return would bypass the single log, so I'm not using one. A test should make the encoder return nonzero and check two things: SendMsg is never called, and that exact code comes back. The success path should behave as it does now.